The credits scroll fades each credit in and out over a band of fixed width just below the lower bound and just above the upper bound. That width is hard-coded as a bare 2 in several places, so changing it means editing each one and keeping them in step. The band width should be set in one named place, and the fade should look exactly as it does today.

In the scroll loop, a credit fades only when its y lies strictly between LOWER_BOUND-2 and LOWER_BOUND, or strictly between UPPER_BOUND and UPPER_BOUND+2. I take the larger of diff_up and diff_low as dif, since that is the distance past whichever edge the credit has crossed. I then set alpha to 1 - dif/2. The literal 2 appears three times, both band limits and the divisor, and they must always agree. If someone changed only the band test, alpha could go negative, or it would never reach 0 at the outer edge. I am adding a single class constant, FADE_MARGIN, and using it in all three places, so the band and the fade slope cannot drift apart. This fits the wider cleanup of literals elsewhere: the buy URL, the laps wrap-around and the enum defaults.

The constant has to keep the current width of 2, or the look changes. The comment's example, where 1 unit past gives 0.5, only holds at that width, so I am rewording the comment to refer to the margin. The strict comparisons stay as they are, and so does the rule that credits become clickable only after they enter the view from below. A test should check three things: alpha is 0.5 at half the margin past either bound, it falls toward 0 near the outer edge, and credits outside both bands are left alone.